The KSE feature pages still use the old KSE-named model types, such as KSEContent, KSEContentModel and KSECustomerInformation, from the KSE model namespace. The models are being renamed to RENVILIA under a RENVILIA namespace. The lounge detail page, and its sibling pages, must compile and behave exactly as before against the renamed types.

Right now this airport lounge page imports BrasaRex.Views.KSE.Feature.Model and holds its selected content in a KSEContent field. It receives the service result as a KSEContentModel from GetAirportLoungeDetailsByIdAsync. It then chooses English or Thai content, with Thai as the fallback for any language other than "en". The models now live under BrasaRex.Views.RENVILIA.Feature.Model as RENVILIAContent and RENVILIAContentModel. The connection methods probably return the new types, so the old references no longer resolve. I'm keeping this a rename only: I swap the using directive and the two type names, and I add the RENVILIA Component namespace as the sibling pages do. The page namespace stays BrasaRex.Views.KSE.Feature, the KSE component import stays, and so does the logic.

The same swap is needed wherever KSECustomerInformation, the privilege menu and the quarterly types are used, which means the annual redeem pages and the privilege landing page. I still need to check that the RENVILIA Component namespace actually exists. A test should show that the lounge details still load, with the same English or Thai choice as before.